When the player leaves the pause or level-complete menu in GameControllerScript, either by restarting the current level or by returning to the main menu, the next scene loads still frozen. That is because the game stays paused. Leaving these menus should always resume normal game speed.

While this menu is open, Time.timeScale is probably held at 0 to pause play. The restart button wipes XPPoint and gamelevelpref, saves the prefs, and calls Application.LoadLevel(Application.loadedLevel). The other button sets menubacknosharebutton, sets the "nosharebutton" pref to "False", turns on MenuScript.showlevelscreen and loads level 0. Neither path restores the time scale. Time.timeScale is global and survives a scene load, so the menu or the restarted level comes up with nothing moving. The simplest fix is to set Time.timeScale back to 1 right before each LoadLevel call, in both branches. Relying on some Start method in the new scene to reset it would only work if every scene did so, and I can't count on that.

Any other button that loads a scene from a paused state probably has the same problem and still needs a look. A test should open the level-complete menu, press Escape, press the main-menu style button, and then check that loadedLevel is 0 and Time.timeScale equals 1.